The room-state screen breaks when two buildings use the same floor code. Loading either throws, because a floor code matches more than one building entry, or it merges rooms from different buildings into one floor group. Single-room refreshes can also update the wrong building's floor. Filtering the shown rooms also seems to shrink the full list that filters and counts rely on. Finishing a repair on a room with no open repair plan crashes. Changing the "other conditions" value does not refresh its binding. Rooms should group and refresh by building and floor together, and these failures should stop.

Today the load path sorts rooms by `_room_no` and groups them by `_floor` alone. For each group it calls `BuildingCategoryList.Single` on the floor code, and it takes the building from the first room in the group. Floor codes probably repeat across buildings, since each building likely has its own floors. When they repeat, two things go wrong. `Single` throws because more than one category entry carries that code. Even if the lookup succeeded, rooms from different buildings sharing a floor code would land in one group under whichever building came first. So the group key has to be the building and floor together, and the floor lookup has to be restricted to entries whose `_parent_code` is the room's building. The building lookup can then read from the key instead of from `First()`, so a group can no longer mix buildings.

I could keep grouping by floor and split afterwards, or fall back to `FirstOrDefault` to avoid the exception. Both would hide the real problem: a floor only means something inside its building. Filtering the floor entry by parent code keeps the existing guarantee that a missing or duplicated category throws, and it scopes that guarantee correctly. This assumes floor entries in `BuildingCategoryList` carry their building in `_parent_code`. That is probably how the hierarchy is modelled, but it is worth confirming against `TRBuilding`.

The single-room refresh loop has the same flaw. It looks up the floor by `_floor` only. It then walks both `RoomStateList` and `LatestAllRoomStateList`, matching on `FloorCode` alone, so it updates the first floor model with that code, which may belong to another building. I will apply the same parent-code filter to the lookup and require `BuildingCode` to match as well as `FloorCode` in both loops. The "first match only, replace in place, don't add if missing" behaviour stays as it is.

Next is the shared collection. The load copies the sorted floors into `tempList` and assigns that same instance to `LatestAllRoomStateList` and to `RoomStateList` on the dispatcher. The comment even states that they end up holding one list. Any filter that removes items from the shown list then also removes them from the full list, which the filters and counts depend on. `RoomStateList` should get its own `ObservableCollection` built from `tempList`. The `RoomStateModel` items are still shared, and that is fine: the refresh loops update both lists anyway, and the comment says the full list must see new state even when a room is filtered out of view.

There are two smaller fixes. The `_otherConditions` setter raises a change notification for `_TodayReserveConditions`, probably copied from the neighbouring property. Bindings on the other-conditions property therefore never update, and I will raise the matching name `_OtherConditions` instead. In the repair-finish path, `SearchRRepairPlan(...).FirstOrDefault()` can return null when no plan is open, and setting `_state` on it then throws. Returning early in that case is the least surprising behaviour. Whether the user should see a message is a separate question.

Tests should load two buildings that share a floor code and check that they produce two distinct floor groups with correct building titles, with no exception. A refresh of a room in the second building should update only that building's floor model in both lists. Removing an item from `RoomStateList` should leave `LatestAllRoomStateList` unchanged. Finishing a repair on a room with no open plan should not throw, and setting the other-conditions property should raise `_OtherConditions`.